Several test classes each count how many requests of a given opcode the fixture server has received, and they do it in different ways. Some read the server's received list under its lock, while the hero tests and the guild tests read it without one. Some call the count Sent, some Count, and some write the query inline. I want one shared way to get this count that always takes the lock, used by every test class. That removes the unlocked reads and the copied code.

In the hero tests, the private Sent(opcode) helper counts with FindAll on GameHarness.server.received and takes no lock. The shop tests lock and use LINQ Count. The arena tests keep their own server field, set in Open, and lock on it. The draw tests call the same thing Count. The guild list and guild war tests write the FindAll inline, also unlocked. The harness already locks server.received in its private Received(), so other code probably touches that list from another thread. An unlocked read there can race with an incoming packet.

Adding the lock to each copy would leave six near-duplicates to keep in step. Instead I'll put one public Sent(opcode) on GameHarness, next to Received(). It locks server.received and counts with FindAll by Key. Each test class then drops its own version and calls the harness. In HeroTests this means deleting Sent and switching the three asserts. The Tip and Req helpers stay as they are.

The arena tests no longer need their server field. Their Request calls go through GameHarness.server directly, which Open already took its value from, so they use the same object. In the guild war tests, Assert.Single on the filtered list becomes Assert.Equal(1, …) on the count. It checks the same thing but loses the element in the failure message. No new test is needed. The existing assertions pin the expected counts, such as 2 upgrade requests, 0 dress requests and 1 friend role-info request, and they should pass unchanged since only the way of counting moves.